When the Resources checkbox is ticked along with other recipient type checkboxes (groups, mail users, mailboxes), the generated recipient filter returns the wrong set: recipients of the other selected types go missing or are filtered oddly. Each ticked type should add its own recipients to the result.

Each ticked checkbox adds one clause to recipientTypes, and the clauses are probably joined with -or into one filter string. Most clauses are a single comparison or a chain of -or comparisons. The resource clause is different: it is two comparisons linked by -and, with no outer parentheses. Once it is joined with the others, -and and -or share a flat expression. In PowerShell-style filter syntax these operators probably have equal precedence and are read left to right. So the ResourceMetaData condition ends up applying to everything before it, such as the group clause. Anything ticked after it is only -or'ed onto that result.

I wrap the whole resource clause in one more pair of parentheses so it acts as a single operand, like the other clauses. I leave the join logic alone. If only Resources is ticked, the filter means the same as before. A test should tick Groups plus Resources plus Mail users and check that groups, resource mailboxes and mail users all come back, and that ordinary user mailboxes do not.